The program has no entry point, so nothing starts it. When the application launches, it should load its saved settings and the BitTorrent and eDonkey search page lists. If Internet Explorer is not the chosen engine, it should set up the Gecko control. Then it should open the main search window.

This file has no startup code. It holds WebPagesManager, with its "fraza" placeholder pattern, and the static page lists for each network. The new MainForm reads ProgramSettings fields and WebPagesManager.webPagesBitTorrent and webPagesEdonkey in its constructor. Those values must be ready before the form is built. I'll add a static Program class with an [STAThread] Main in this namespace. A separate file would work too, but keeping it next to WebPagesManager is fine. Main enables visual styles, calls ProgramSettings.ReadSettings, fills both lists with Xml.GetWebPages("BitTorrent") and Xml.GetWebPages("Edonkey"), and runs MainForm.

Order matters here. Settings have to be read before the internetExplorer check. ProgramSettings.InstallControl runs only when that flag is false. I still need to check what InstallControl does if the control is already present. The STA attribute is required for WinForms and for the browser controls. A test should confirm that the lists are non-null when MainForm is constructed and that a missing settings or XML file does not crash startup.